When a legacy export is imported into the database, a parameter whose processing script uses its legacy variables doesn't evaluate correctly once the live pipeline loads it back. Those variables should come back with the parameter, so database-backed diagnostics compute the same values as the export describes.

The database mapping for diagnosis parameters already parses the stored source JSON, but only to pull out the defect group through TryReadDiagnosisParameterDefectGroup. The legacy variables are dropped on the way back, so a script like mainDPScript that names one of them has nothing to resolve it against. My plan is to parse the same SourceJson into DiagnosisParameterSourceMetadata and pass its LegacyVariables into the record. I'm reusing the JSON that is already stored rather than adding a column. A missing or unparsable source yields null, as the defect group path already tolerates. I still need to confirm that import-db really writes legacyVariables into that JSON.

For the live database test, I'll rewrite the synthetic export before importing it. The first parameter gets legacy variables with k set to 2, and its main script becomes "x * k / 2". That is arithmetically x, so the fixture's expected readings, such as channel 1 at 25, stay valid only if k survives the round trip through the database. Rewriting the file in place also means I don't need a second fixture.